The menu-customisation dialog reads and writes the left-menu data through a DataSet field whose name, nAPGZCujx8, says nothing about what it holds. Anyone maintaining the check-list setup or the code that syncs the three tabs ("普通", "轻量", "插件") into the menu table has to trace the field back to find out it is the left-menu DataSet. The field should carry a descriptive name throughout the code, so this logic can be read and reviewed without guesswork. The dialog's behaviour must stay exactly as it is today.

Today this dialog builds three ListCheckData lists, one per tab, from the str_content, str_content1 and str_content2 arrays. An item starts checked when nAPGZCujx8.Tables[0].Select on "Menu_Name='…'" returns at least one row. The handler attached through SetButton2 walks each tab's adapter DataList. For a checked item with no matching row it adds a new row, filling Menu_Name, Menu_Content from the item's TagString, and For_Sign set to "普通", "轻量" or "插件" depending on the tab. For an unchecked item it calls Delete on the matching rows, though with duplicate names only the first half of them get deleted, because each pass re-runs Select, which skips deleted rows, while j keeps rising. All of this goes through the single field nAPGZCujx8.

The problem is readability, not behaviour. The field name is unclear, and the comments next to this code have to repeat it, which makes them harder to follow. From how it is used, the field plainly holds the rows that make up the left menu: names, content tags and a source sign. So I want to rename it to Left_Menu_DataSet. That fits the underscore-separated style of nearby names such as Menu_Add_ListView2, and it fits the column names Menu_Name and Menu_Content.

I am renaming rather than adding a local alias or a wrapper property. An alias would leave the unclear name as the real identifier and add a second name for the same object. A wrapper would add indirection for no benefit. A straight rename touches every reference but adds no new concept. I also update the comments that mention the field, so the text and the code agree.

This only works if every reference changes together. The field is declared somewhere else in this class, probably alongside the code that fills it from storage and writes it back. Those places, and any other files that reach this field, need the same rename or the build breaks. I still need to search the whole project for nAPGZCujx8. That includes string-based references such as reflection or serialisation by member name, if there are any, because the compiler would not catch those. If the DataSet is saved to a file whose layout depends on table or column names, that is unaffected, since only the C# identifier changes and the table contents do not.

The logic itself stays untouched, and I want to keep it that way in this change. The Select filter strings, the Length == 0 and Length > 0 checks, the loop that re-runs Select on each pass before calling Delete, the For_Sign values and the button wiring all stay character-for-character the same apart from the identifier. Mixing a behavioural fix into a rename would make the rename harder to verify. If anything in that logic deserves attention, it should be a separate, clearly reviewed change.

A test should show that behaviour is identical before and after. Seed the table with a few Menu_Name rows, including one duplicate name. Check that the matching items start with CheckedValue true and the others false. Then toggle items in each tab and run the handler. Confirm that newly checked items produce exactly one row with the correct Menu_Content and the correct For_Sign for their tab, that checking a name that already exists adds nothing, and that unchecking the duplicated name deletes only one of its two rows. A project-wide build with no remaining references to the old name completes the check.